Several local variables in the notch canvas drawing code have names that say nothing about what they hold, or that suggest the wrong thing: a row height called `height2`, a shortcut list called `names`, a pill height called `pill2`, a block height called `block2`, a hover amount called `lift`. Anyone reading the home view's event rows or shortcut pills has to trace each value back to learn what it means. Please rename these locals so the drawing code reads plainly. Behaviour, layout and output must stay exactly the same. This is a readability cleanup only.

In the home event rows, the row height is computed as `HomeCellWidth * s`, and the comment above it already says event rows reuse the strip cell width as their height. The variable holding it is called `height2`. It drives the overflow check against `area.Bottom + 0.5`, the `Rect` passed to `DrawHomeEventRow`, and the step to the next row. The value is plainly a row height, so I'll call it `rowHeight`. The "2" suffix only hints that some other height exists and explains nothing.

The shortcut column has more of the same. `host.ChosenShortcuts()` returns `IReadOnlyList<LaunchShortcut>`, but the local is called `names`. That is misleading, because the loop reads both `.Name` and `.Target` from each element, so it holds shortcuts, not names. I'll rename it `shortcuts`. `pill2` is the height of each pill, so it becomes `pillHeight`. `block2` is the total height of up to four pills plus the gaps between them, and it is used to centre the list vertically in `column`. It becomes `listHeight`.

In the empty-state "choose" pill, the hover amount from `Hover(key)` is stored in `lift`, while the loop below stores the same kind of value in `hover`. Nothing is lifted; it only changes the fill's alpha from 0.12 toward 0.18. Renaming it `hover` keeps the two branches consistent. The two `hover` locals cannot clash. The first is declared inside a block that returns early, and the second is inside the `for` body, so their scopes are separate. The loop's `hover` already exists and compiles today alongside `lift`, which supports this. I still need to check that C# doesn't object to the same name in sibling scopes here. It shouldn't, because neither scope encloses the other.

I'm renaming rather than restructuring, for example pulling the pill metrics into a helper. The aim is to keep output identical, and every arithmetic expression, including `Math.Min(4, ...)`, the `Math.Max(0, ...)` centring and the `2 * s` row gap, stays exactly as it is. The button keys such as "home:shortcut:" plus the shortcut name, and the motion keys elsewhere, are strings that hover and press state depend on. I'll leave those strings untouched and change only the C# identifiers.

The same partial class lives in other files with the same naming problems, and I'll clean them up at the same time. In the media view, `detentsY` is the y of the transport buttons, so it becomes `transportY`. The scrubber's `code` is the zone key, so it becomes `key`. In the checklist, `box` is a `Point` at the circle's centre, so it becomes `center`, and `checked_` is the animated done amount, so it becomes `done`. In each case I have to update every use in its method, including the interpolated motion key strings that reference the variable. Because those interpolate the value rather than the name, the keys themselves do not change.

No behaviour changes, so a new test isn't really warranted. What matters is that the build compiles and that the existing rendering or snapshot checks, if there are any, produce the same output. If there's a layout test for the home view, it should still show at most two event rows, the "+N" overflow line, and at most four shortcut pills centred in the column. Hover and press feedback should still key off the same strings.